The code-analysis classes are full of throwaway locals. A value is stored in a variable only to be returned or passed on one line later, as with `result` and `fn`. This adds noise and makes small methods harder to scan. Tidy these spots in this file, in line with the same cleanup across the module, so the code reads directly. Behaviour, error messages and exception handling must stay exactly the same.

This file has four such spots. In the resource-copy lambda, `fn` is assigned `p.Item1` and used only to build the `FileInfo`. The error message already uses `p.Item1` directly. In two validation helpers, `validateMethod.Invoke()` is stored in `result` and returned inside a `try` whose `catch` traces `e.Message`. The desktop lookup stores the `FirstOrDefault` match in `result` only to return it. I plan to inline each one. Returning the invocation directly inside the `try` keeps the same exception path, because any throw from `Invoke` is still caught and traced, and control still falls through to whatever follows the `catch`. `FirstOrDefault` still returns null when nothing matches.

I am not changing any logic here: not the `Contains` match on file names, not the backslash-based file-name split, and not the copy error handling. Doing so would go beyond a readability pass. Other files in the module get the same treatment, so no callers need to change. No new tests are strictly needed. Existing tests should still show that a throwing validator is swallowed, a missing resource adds the same error text, and the desktop lookup returns the first matching path or null.